The credit-card and fuel request data-access code carries dead weight that makes it harder to read and review. One delete method creates a database connection it never uses, and a logging method builds a table that is never touched. The date parameters are also passed through a conversion that does nothing, since the value is already a date. Related classes have the same clutter. I want this removed so each method shows only what it really does, with no change in behaviour or in what reaches the database.

DeleteCreditCardRequest news up a SqlConnection before its try block. The connection is never opened or passed anywhere, because ocSql.ExecuteNonQuery gets the connection string from ocSql.connString() and manages its own connection. There is no finally block that would close it either. The comment on that call even points out that the local is unused. The action-log method around spStoreCreditCardActionLog creates a DataTable named dt that is never filled, read or returned. Both are pure noise, and I can delete them without touching the control flow.

The two request methods that set @Date at index 11 call Convert.ToDateTime(vExpDate) before formatting. vExpDate is probably already declared as a DateTime, and I'll confirm that in each signature. If so, the call hands the value back unchanged, and calling vExpDate.ToString("yyyy-MM-dd HH:mm:ss") directly gives the same string. I'm keeping the existing format on purpose and not switching to passing the raw DateTime. That switch would start sending milliseconds and could change stored values, which goes beyond a cleanup. The existing comment about keeping time to the second stays true. The same redundant conversion and throwaway locals show up in sibling classes, so I'm tidying them alongside: the vDate parameter, the scalar results returned through a temporary, and vEmpTable, which really holds categories.

A test should confirm that the @Date parameter still carries a value like "2013-06-15 09:05:30", with seconds and no milliseconds. It should also confirm that DeleteCreditCardRequest still returns true when the procedure runs without error.